The team description popup still calls shop, atlas, colour and buy-button helpers under older, inconsistent names. Other screens use different names for the same thing: product lookup by item id versus by key, a separate availability query, and several spellings of "team colour" and "get atlas". The shop, atlas keeper, team helper and buy button now expose one name per operation, so this popup no longer matches them and will not build. It should use that single set again, while the buy/owned display, unit icons and team tint behave as before.

Right now the popup fetches its product with GetProductByItemId and decides whether to hide the buy button with ProductAvailability(config.ItemId) or product.Owned == 1. It initialises the button with Init, resolves unit icon atlases with AtlasKeeper.Get, and tints icons with TeamHelper.GetColor. The sibling screens have the same problem under still other names: GetProductByKey, GetColorByTeam, GetColorForTeam, GetAtlasByName, IsPackAvailableInShop. I am moving all of them onto one vocabulary: GetProduct for lookup, GetTeamColor, GetAtlas and InitFromProduct.

There is no separate availability query any more. Like TeamSetupPrefab.OnClick, I express "available" as GetProduct(itemId) returning non-null. This is the part to check. If ProductAvailability meant more than "the shop lists it", the hide condition changes meaning. I need to read the old implementation before I trust the swap. The Owned == 1 branch still dereferences product, so a missing product still has to be considered on that path. The atlas code still expects "atlas:sprite" and indexes [1] after the split, and the rotation range stays Random.Range(-5, 5). Neither changes here.

The same renames reach ExtraCardDescriptionPopup, ProfileCard, ChangeAvatarPopup, TeamSetupPrefab and ProfileForm, and probably more callers, so I will search for every old name. A test should cover three cases: a listed product hides the buy button and shows the owned label; an unlisted one shows the button initialised from the product; and unit icons get the expected atlas, sprite and team colour.